Mirror pairs whose destination is a Git working copy leave synced files uncommitted, so the remote drifts out of date until someone commits and pushes by hand. When a pair's Git auto-sync option is on, each mirrored file should get committed and pushed automatically. Switching the option should take effect at once, and sync must keep working even when the destination has no repository.

Right now PairManager builds a MirrorEngine for each pair, configures it, runs the initial sync and then starts watching. Nothing happens after a file lands in the destination, and the pair's GitAutoSync flag is stored but never acted on. The engine raises FileSynced with the file's path, so I can subscribe there and hand the path to a GitAutoPushService. I keep one shared instance on the manager so its semaphore serializes git work across every pair. If each pair had its own gate, two pairs pointing into one repository could collide.

I check pair.GitAutoSync inside the handler on every event rather than once when the run starts, so toggling the option applies without a restart. I call the push fire-and-forget so a slow push never holds up mirroring. That is fine because the service logs failures and never throws, and a missing repository only produces a warning. Tests should cover three cases: with Git on, both the initial file and a live change reach a bare remote; with Git off, nothing is committed; with Git on but no repository, files still sync.